Typing a file number into the recent files box on the main window, for example "dm-3001", should give it in capitals ("DM-3001"), so that it matches how file numbers are stored. No test covers this yet, so a regression here could go unnoticed.

The capitals probably come from a KeyPress handler on uxBranchRecentFilesDropDown that rewrites e.KeyChar, not from a later pass over Text. So setting Text in a test would skip that handler and prove nothing. SendKeys would need real focus and a message loop, which makes it unreliable under the test runner. Instead, after MainForm_Load has run so the handlers are wired, I call the protected OnKeyPress of RadDropDownList by reflection, once for each KeyPressEventArgs. Then I read back the KeyChar values the handler leaves behind. I fetch the control with the Member helper the class already has.

The test should pin down that letters become upper case and that the hyphen and digits pass through unchanged. That is why the input is "dm-3001" and the expected result is exactly "DM-3001". I still need to check that the handler really hangs off the dropdown's own KeyPress event. If it is attached to the inner editor element instead, raising OnKeyPress on the control would not reach it, and the test would have to target that element.